Every data-access method hands the shared connection to `csData` by calling `ToString()` on `csGlobal.Conn` first. That conversion should not be there. `ConnVistaDB` should receive the connection exactly as `csGlobal` provides it. If the conversion stays, it can change or lose what the connection carries, and it fails outright when `Conn` is null. The fix has to cover every method that follows this pattern, in every class, so that the whole application opens its VistaDB databases the same way.

In this file, the select, update, insert and delete helpers each build a new `csGlobal` and a new `PrilaNia.csData`. They then set `oData.ConnVistaDB = oGlobal.Conn.ToString()` before assigning `SQL` and calling `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB`. The same line appears throughout the project: in the drop-list classes for colours, fuel types and body styles, in the VIN and vehicle-image helpers that also set `DatabaseName`, and in the customer-contact code that uses `SetSQLParameter`.

The `ToString()` call is the problem. If `Conn` is already the value `ConnVistaDB` expects, the call does nothing useful. If the types of `Conn` or `ConnVistaDB` are being aligned, probably in `csGlobal` or `csData`, the call has to go or it will do the wrong thing. There is also a null case. If `Conn` is null, `Conn.ToString()` throws a NullReferenceException in the caller before `csData` ever runs. A plain assignment passes the null on to `csData`. I still need to check how `csData` handles a missing connection and how it reports that through `ErrorReturn`.

I could wrap the conversion in a helper, or add a second overload on `csData`. Assigning directly is simpler, and it keeps every caller identical. Every `oGlobal.Conn.ToString()` assignment in this file and in the other files has to change in the same way, and I need to search for any I might miss. The rest of each method stays as it is: the SQL text, the `DatabaseName` values "DDVins.vdb3" and "DDVehImg.vdb3", the `SetCommand` call and the `ErrorReturn` checks.

A test should confirm that `ConnVistaDB` ends up with the same value as `csGlobal.Conn` for a select, an update, an insert and a delete. It should also check what happens when `Conn` is null.